The set manager page is missing its set lists. Connecting a location only records the folder; nothing reads the set lists kept there, so the page has nothing to show or act on. The page should offer ten set lists, "Set list 1" through "Set list 10". Each should be filled from its own folder in the connected location whenever a location is connected, so memories gathered for a gig can be seen and loaded back into the device.

Today UpdateSetListConnectedDrive only stores the location in SetListDriveLocation. Its doc comment says set lists are kept "beside" that folder, but nothing loads them. RcSetList now knows its number, builds its folder as SETLISTn under a location in Load, and reads the DATA folder into Items. So the view model has to own ten of them and call Load on each when the location changes. I'll also fix the SetListDriveLocation comment: the location holds the set lists' folders rather than sitting beside them.

I'll keep a private array built from Enumerable.Range(1, 10) so the connect path can loop over it. Binding XAML to array indexes is awkward, so I'll expose SetList1 through SetList10 as plain properties. A tenfold ObservableCollection would be an alternative, but the layout is fixed and the properties never change, so they need no change notification. A list whose folder or DATA directory doesn't exist yet should come up empty rather than throw. Reload already returns early in that case, and FolderPath stays null until Load runs. A test should connect a folder, check that all ten names appear on the page, paste a copied memory into set list 1, check that the A/B files land under SETLIST1/DATA and the WAVs under SETLIST1/WAVE, and then load it back into the device at another memory.